When the program starts it only closes the splash screen and reports success. Nobody logs in, no work mode is chosen, and nothing records which operator is working or what their roles allow. The program should ask for a login and a work mode at startup and stop cleanly if the user cancels either one. After that, the logged-in operator, the chosen work mode and the commands the operator's roles permit should be available to the rest of the application, so screens can show or hide commands for that operator and record their actions.

Right now Run calls _viewLoader.CloseSplashScreen() and returns true. Its own comment says the login, work mode and main screens are not part of the program yet. The login presenter, the work mode selection presenter and the security data access are now available, so Run is where they get tied together. The main view itself still is not part of the program. I will leave a comment saying where IMainViewPresenter will open and set the view loader's MainView for Program's message loop, and Run will still open no main view.

The flow goes in order. Show ILoginViewPresenter as a dialog and capture its result as an Operator. If it comes back null, the user cancelled, so return false. Then show IWorkModeSelectionViewPresenter and capture a nullable WorkMode.RcpMasterWorkModeTypes. Cancelling there also returns false. I take both results through the ShowDialog callbacks and check them straight after, which depends on the dialogs being modal. That is probably how ShowDialog behaves, but I should confirm it.

With both values in hand, I load the operator's permitted commands from the Database service by the operator's ID and build one session object. I register that one instance three times: under its own type, so activity logging can find the current login; as IAuthorizationService; and as IServerProxy, so presenters that ask the proxy for authorization get it. Using a single object for all three avoids two copies falling out of step. Registering them only after both dialogs succeed means a cancelled start leaves no half-built session behind. I also log the login and the work mode.

Tests should pin down four things. Cancelling the login returns false. Logging in and then cancelling the work mode returns false. A full run leaves the session resolvable under all three service types, with the right operator and work mode. For a non-administrator, a command on the permission list that none of their roles grants comes back Hidden, while administrators and commands not on that list stay Enabled. The test fixture needs both presenters registered the way Program.cs registers them.